The method that turns a campaign description into dialog frames is hard to follow because its locals are called `array`, `num` and `array2`. They say nothing about the dialog lines, the running line counter or the speaker/text split. I want them renamed to describe what they hold, and the comment that refers to the counter updated to match. The aim is that later fixes to dialog parsing or voice-over numbering are easier to make without misreading the loop. Behaviour must stay exactly as it is.

The loop splits the description's `DisplayText` on "\n" into `array`. It skips empty and one-character lines without advancing `num`, then splits each remaining line on ":</b>" into `array2` to separate the speaker from the spoken text. `num` is passed to `getVOLine` with the scenario to build the voice-over handle. None of these names carries that meaning. That matters most for `num`, because the comments explain that it is 1-based and that skipped lines leave it unchanged, which is exactly what a reader needs to keep straight. I'll rename them `lines`, `lineNumber` and `parts`, and reword the comment that mentions `num` so it doesn't point at a name that no longer exists.

This is purely a rename. The split separators, the skip condition, the increment sitting after the skip, `name` getting "</b>" appended and the `getVOLine` call all stay the same. The CRLF quirk, where a trailing "\r" remains on each line, is documented in the comments and is outside the scope of this change. These are local variables, so nothing outside the method depends on their names. A test should check that a known description still yields the same names, texts and voice-over handles in the same order, with skipped short lines not shifting the numbering.